The range check in Condition fails on machines whose locale uses a comma as the decimal separator or a different thousands separator. Bounds such as "1.5" or "1,000" are then misread or not parsed at all, and the range match logs a parse error and returns false. Parsing should give the same result in every system culture.

Today the range comparison in Condition calls double.TryParse on Range.min, Range.max, itemRange.min and itemRange.max without a culture. That means the thread's current culture decides what the decimal and group separators are. On a German or French locale, "1.5" is either rejected or read as a different number, so the check either logs "Failed to parse one or more range bounds" and returns false, or it compares the wrong values. The range strings are probably authored in a culture-neutral form, so I parse them with CultureInfo.InvariantCulture. I use NumberStyles.Float | NumberStyles.AllowThousands so that signs, decimals, exponents and comma group separators like "1,000" are all accepted. I add the System.Globalization using for this.

The alternative is to set the thread culture globally. That would hide the problem here while changing behaviour elsewhere, so I keep the fix local. With invariant rules, a comma counts only as a group separator and never as a decimal. Other numeric parsing in the project probably needs the same look. A test should run under a comma-decimal culture such as de-DE and confirm that "1.5" and "1,000" parse to the invariant values and that the range check gives the same result as under en-US.